The global event manager only exposes the exception event and the after-user-change event. Other parts of the application cannot find out when a user uploads a new avatar, is deleted, or moves to a different rank. Modules that keep per-user data need to react to these moments, for example to refresh cached images, clean up or reassign content, or adjust rank-dependent features. Deletion comes in two forms: the user's content is removed with them, or it is handed to another user, and subscribers need to tell these apart. We need subscribable events for each case, plus a way for the code doing the work to raise them.

Today the global event manager keeps one EventHandlerList and a private static key object per event. There are keys for the PRIBENIX exception and for AfterUserChange. Each event is exposed with add/remove accessors over that list. Raising an event goes through an Execute method that looks up the delegate by key, casts it, null-checks it and invokes it. AfterUserChange passes the user and a GlobalEventArgs carrying an ObjectState. Nothing exists for avatar updates, user deletion or rank changes, so callers have no hook for those moments.

I'll follow the existing pattern rather than put plain public delegate fields or C# field-like events on the class. Using the shared EventHandlerList keeps the class consistent, and it costs no storage for events nobody subscribes to. Avatar update fits the existing UserEventHandler: I raise it with GlobalEventArgs(ObjectState.Update), which matches how AfterUserChange already carries a state. Deletion and rank change need different information, so they get their own delegate types in the delegates file. UserDeleteEventHandler carries the reassign user name, and UserRankChangedHandler carries the old rank. Subscribers can read the new rank from the user object.

For deletion I'm exposing two events, UserDelete and UserDeleteAndReassignContent, with the same signature. There is one ExecuteUserDelete(user, reassignUserName) method that chooses the key: a null or empty name means a plain delete, anything else means reassignment. That keeps callers from having to decide which event to raise, and it means a caller cannot fire the wrong one. The reassign name is still passed through in both cases, so a handler on UserDelete receives null or an empty string. I'm not validating that the reassign user exists; that belongs to whatever performs the deletion. When no handler is registered, each Execute method does nothing, as the existing ones do.

The calling code still needs a look. The avatar upload path, the user deletion path and wherever rank is recalculated should call these Execute methods. The rank caller must capture the old rank before changing it. Tests should check three things. First, ExecuteUserDelete with a null or empty name reaches only UserDelete subscribers, and with a name reaches only UserDeleteAndReassignContent subscribers. Second, the name and old rank arrive unchanged. Third, UpdateAvatar handlers see ObjectState.Update, and every Execute method is a no-op with no subscribers.